Several small bugs in this form need fixing. Any error while opening an entry's file is reported as "file not found" with an offer to delete the entry, even when the file exists and something else went wrong. The call menu always shows the phone numbers of the first contact instead of the selected one. Typing a short IBAN crashes the form. The balance button shows the difference with the wrong sign. Each should behave correctly so users aren't misled into deleting entries, dialing the wrong person, or misreading balances.

The try block near the top catches every Exception and always asks "Das System kann die angegebene Datei nicht finden… Soll der Eintrag gelöscht werden.?". A permissions problem or a missing file association would wrongly offer to delete a valid entry. I want the delete prompt only for a real missing file: a FileNotFoundException, or a Win32Exception whose NativeErrorCode is 2, which is what Process.Start probably throws for a missing path. For anything else I show ex.Message and return. I filter inside a catch that names ex rather than adding a second catch clause, so the existing prompt-and-delete code stays as it is.

In the context-menu handler, the Telefon1 and Telefon2 texts come from Ansprechkunde.Rows[0], so every contact gets the first row's numbers. That handler probably already has a `row` variable for the clicked contact, but I still need to check that it exists there and refers to the same table with those columns. The empty-Telefon1 fallback text and the hiding of an empty second number stay the same. In the IBAN handler, Substring(4, 5) throws as soon as the trimmed text is under 9 characters, which happens on every early keystroke. I return early in that case so the BIC lookup through BenutzerSelectByBic runs only when there are enough characters. I'm keeping the existing quote escaping.

For the totals, toolStripButton6 shows sols and toolStripButton8 shows habens. The balance is computed as habens minus sols, but it should be sols minus habens. The fix only reverses the sign of the displayed value, and the N2 formatting stays. Tests should check: a missing-file error shows the delete prompt, while an unrelated Win32Exception shows only its message; a second contact's numbers appear in the menu; short IBAN input doesn't throw; and for known sols and habens values the balance shows sols minus habens.